The touch-manager test only raises `On_TouchStart` after `TouchManager.instance` is cleared and set back. That leaves the other gesture events unchecked after the reset: drag, two-finger, pinch, long tap, simple tap and double tap. The test should fire the full set of events again at that point. It should still expect the same output, so a stray or missing callback on any of those paths is caught.

The test fires seven EasyTouch events once through a `foreach` over an inline array. It then runs Lua that clears `TouchManager.instance`, asserts that it is nil and assigns `m` back. After that it raises only `On_TouchStart` before comparing `output` against the expected string. Any other event that misbehaves after the instance is reassigned goes unnoticed. That includes a listener that fires twice or gets lost along the way.

I'll lift the inline array into a local `events` array and loop over it in both places. That keeps the two passes in step if the list ever changes, and it beats copying the seven names or adding separate `Raise` calls. The expected string stays exactly as it is. Re-raising the whole set must therefore still yield that same output, which pins down the total the second pass contributes. If the string then fails, I probably need to look at how the intermediate Lua registers or replaces listeners rather than edit the expectation. The destroy step and the final nil assertion stay unchanged.